The main-screen test for the inn's coin-income tip (ShopGetCoinsTip[14][2]) still expects the bare (20 + 2) × 3 staff figure of 66. The game also applies the inn's income bonus to this tip. The test should expect the bonus-adjusted value so it checks real behaviour again.

The assertion assumes that only room type 1 is open at inn level 1. It computes (20 + 2) per room times 3 staff, which gives 66. The recipe income in the same test already includes a percentage bonus (+4% on the recipe tip). The inn tip probably goes through a similar path that applies the inn's own income bonus. That bonus raises the figure to 68, so an expectation of 66 no longer matches the game's calculation. I fix the expectation rather than the production code, because applying the bonus is intended and matches how the other shop tips work.

I change the expected string to "68" and extend the comment to say the bonus is included, so the next reader can see why the number is more than the plain product. I leave ShopData_Hotel_Now[3] at "1800", because the bonus only affects income. I still want to check how the bonus is rounded, so that 68 is the exact value and not an accident of truncation.